Service passwords for the map viewer's ESRI layers are handled carelessly in two places. Data-contract serialization of a layer writes out the plain, decrypted `ServicePwd`. Fetching a token puts the username and password in the query string of the request URL. Passwords should only ever leave the process in the encrypted stored form, or in the body of the token request.

Every class that holds ESRI credentials exposes `ServicePwd` as a computed property. Its getter decrypts the stored value and its setter encrypts. It already carries `XmlIgnore`, and in one class `ScriptIgnore`. It is still marked `[DataMember]`, though, so DataContract and JSON serializers call the getter and emit the decrypted text. The encrypted form is probably already serialized under its own member, since a doc comment says only that form is stored for XML and JSON. So I'll swap `[DataMember]` for `[IgnoreDataMember]` on `ServicePwd` in every class that defines it. That means both spots in this file plus the other classes, and a search for any remaining ones still needs a look. Round-tripping has to keep working through the encrypted field.

The token fetch builds `ServiceInstance + "/tokens?request=gettoken&username=...&password=..."` and issues a plain GET. I'll keep `request=gettoken` in the URL and move the URL-encoded username and password into an `application/x-www-form-urlencoded` POST body. I'll set `ContentLength` from the UTF-8 byte count; because both values are URL-encoded, the body is ASCII, so that count equals the string length. It is worth confirming that the token endpoints we target accept POST. A test should serialize a layer with a known password and assert that the plain text is absent. Another should capture the token request and check that it is a POST, with no credentials in the URL and the credentials encoded in the body.